Saved window states are never restored. The form comes back maximized or minimized only when the stored state is "MAX" or "MIN", but the saving side writes "Max" and "Mini", so every form reopens in its normal state. Saved maximized and minimized states should be restored.

Right now the load routine reads the "state" column of the "form" table, trims it, and compares it exactly against "MAX" and "MIN". Any other value leaves the window at its normal state. The comment does not yet say save_form is the writer. It writes "Max" and "Mini", so these comparisons probably never match, and the saved state is silently ignored.

I could make the match case-insensitive, but "Mini" would still not match "MIN". The better fix is to compare against exactly the strings save_form writes, which keeps one spelling on both sides. I'll update the comment to name those values. Another form carries the same "MAX"/"MIN" check, so it needs the same correction. It's worth checking whether any older rows were stored in the uppercase form. A test should save a maximized form and a minimized form, reload each, and confirm the state is restored, while an unrecognized value still gives the normal state.